The instruction header getter in the ViewModels code names its local array `InstructionHeader_`, which reads like a property or field and breaks the naming used for locals. It should get a clear camelCase name, with no change to the text returned for either language. This is part of a wider naming cleanup across the view models.

The getter builds a two-entry string array on every read. Entry 0 is English and entry 1 is Spanish. It returns the entry at `BaseConfiguration.LangNum`, and a LangNum outside 0..1 throws IndexOutOfRangeException. The local is named `InstructionHeader_`, with PascalCase and a trailing underscore, so it looks like a member and not a local. I rename it to `instructionHeaders`. The plural fits because it holds one header per language. This matches the other renames in the same cleanup, such as `dh` to `themeManager`, `_Iservice` to `helper` and `rootNavigation2` to `whatsNewNavigation`.

I am deliberately not hoisting the array to a static field or bounds-checking LangNum. That would change allocation or failure behaviour, which is outside a pure rename. The existing comments still hold as written. The rename stays inside this getter, so nothing else has to change. Any test would only need to confirm that LangNum 0 and 1 still return the same English and Spanish strings.